The first-login test for accounts opened outside the app only follows the happy path in Spanish. It checks that the "accept the terms" warning appears, then accepts the terms and continues. Nothing checks that refusing the terms leaves the account unchanged on the server. A form that shows the warning but still sends the data would pass. The test should use an account a car-park office opened, logging in with the Romanian interface. It should fill in the profile, save without accepting the terms, see the Romanian warning, and confirm the server still has no city stored.

The current test logs in as antigua@example.com, an account from seed.json with only an e-mail and password. It dismisses a dialog, lands on DatosCliente and fills every field, including name, country, province and town. It taps GuardarBtn and asserts the Spanish terms message. Then it accepts the terms, saves, passes Tutorial, reaches MenuPrincipal, and finally reads ClientV2 to check Name is Carmen and CityId is 28065. The one negative check is the on-screen message. Straight after it, the test accepts the terms and saves, so the final server read cannot tell whether the first rejected save also reached the server.

I want that rejection to be the subject of the test. I'll choose Romania on the first screen, go through Autentificare, log in as ion.popa@example.com with Birou2024, and dismiss the prompt with "answer OK". On DatosCliente, which the first login probably opens in its first-time mode, I'll fill the remaining fields, leave the terms checkbox alone and tap GuardarBtn. The assertions are the Romanian text "Trebuie să accepți termenii și condițiile." and a ClientV2 CityId of 0. I read the server rather than the UI because the UI could show the warning and still have sent the data. The CityId I would otherwise have saved comes from picking Turda, so 0 means nothing was stored.

I don't type a name and don't pick a country. That is probably because the office already set the name and the Romanian locale presets the country, but I need to confirm both against the page. seed.json, or wherever the test accounts live, needs a look to confirm ion.popa@example.com with Birou2024 exists and starts with no city. Removing the old flow drops coverage of Tutorial and MenuPrincipal after a first save, so I should check that another test still covers that path.